Across the codebase, and most visibly in the RTF style table code, many methods store a value in a local such as `result`, `ret` or `str` and then immediately return that local. The variable adds nothing: no branch touches it, no logging reads it, and it makes short getters and style-building helpers look longer than they are. The pattern also trips static-analysis rules about redundant locals. I want these methods to return their values directly, with identical behaviour and unchanged public signatures, so the code reads cleanly and the analyzer noise goes away.

In this style table class, each getter (getColorArray, getFontDict, getStyleSheet, getEMPTY_CELL_FONT) copies a field into a typed local and returns that local. The style-building helpers work the same way. addBoldAndItalicStyle, addShadowAndSubAndSuperStyle, addDensity, addFontStyle, addStrikeStyle, addUnderlineStyle and the method that chains them all reassign a `style` parameter or local several times. Each then copies the final value into `result` just before returning it. addControlWord and addControlWordParam assign the return value of `style.add(...)` to a local and return it on the next line.

The cause is a mechanical habit, not a design need. The local always has the same type as the method's return type. It is never read between the assignment and the return. Nothing such as a `finally`, a debugger hook or a side effect sits between them. So returning the expression directly is an exact equivalent. Field reads happen at the same moment, `style.add` runs once as before, and reference identity is kept.

I could drop the `style` reassignment chains altogether and write the helpers as nested or fluent calls. I won't. The reassignment after each conditional control word keeps the branching readable. The `throw Err.errM(...)` paths for unknown strike, underline and sub/superscript values also depend on that statement-by-statement layout. Only the final redundant hop goes. I also leave the comment about RTF font sizes being in half points, and the `* 2L` and `* 20L` conversions, exactly as they are.

Edge cases are few, but I check them. None of the locals is used after the return. No method has a second return path that reads the same variable. The casts in `(int)(expndPt * 20L)` and the half-point size math stay untouched. Because the types match, no implicit conversion appears or disappears. Public and virtual signatures stay the same, so overriders and callers are unaffected.

The same pattern runs across many sibling files, and they should change together for consistency. The builder's createStyleTable and getStyleFromRSFont are examples. So are the many typed list `get(int ix)` methods that cast `arr.get(ix)` to String or RtfStyleElem, the `castElem` helpers, the ToString builders that cast `buff`, RowsetMerger's id string, and the single-character HTML helper. In those, a cast moves straight into the return expression. It still throws at the same point if the element has the wrong type, since it is evaluated exactly as before. Other files with the same shape probably exist and still need a look.

Behaviour should not change at all, so tests should pin current output rather than new features. One test builds an RtfStyleTable from known font, color and style-sheet objects and asserts the getters return the same instances. Another feeds a set of RSFont combinations through the font-style path. These should cover bold, italic, each underline and strike variant, subscript and superscript, and nonzero expansion. The test asserts the produced control words and parameters, such as `fs` equal to twice the point size and `expndtw` scaled by 20. A case with an unsupported underline value should still throw. For the list types, a `get` with an in-range index should return the stored string.